Story triggers of type OnEnterPage fire far too late. The trigger's Delay is authored in milliseconds, but it is passed straight to Unity's Invoke, which expects seconds. A 500 ms delay currently waits 500 seconds. The delay should be honoured in milliseconds as authored.

WaitForTrigger stores the trigger in currentTrigger. For OnEnterPage it calls this.Invoke("Trigger", (float)Trigger.Delay), so the raw Delay value becomes the Invoke time, and Invoke's time argument is in seconds. The story data probably expresses Delay in milliseconds, so every page-entry trigger is a thousand times too slow. I plan to pass Trigger.DelayInSeconds instead. I expect StoryTrigger to own the milliseconds-to-seconds conversion so other callers can use it too, rather than dividing by 1000 inline here. That member still needs a look in StoryTrigger, since no other code file is touched. I also want to correct the summary comment so it says milliseconds.

The Invoke-by-name call stays as it is, so the Trigger method must keep that name. A delay of zero should still fire on the next frame. A test should check that a Delay of 1000 schedules the invoke about one second out, not 1000 seconds, and that a Delay of zero still fires.